On iOS, a Restricted App Tracking Transparency status is currently recorded as tracking permission granted, so the app tracks users whose device or parental controls forbid it. Only an explicit Granted status should count as permission, to respect the user's restriction.

Today, when appTrackingPermission is available on iOS, the code calls CheckStatusAsync and treats both PermissionStatus.Granted and PermissionStatus.Restricted as consent. In either case it calls SetarPermissaoTrack(true) and SetarSolicitouPermissaoParaTrack(true). Restricted means tracking is not allowed on the device, and the user cannot change it from the prompt, so treating it as permission is wrong. I am narrowing the condition to Granted alone. I am not adding a separate branch for Restricted, because the existing comment after the block already describes what happens for any status that isn't accepted.

With this change, Restricted falls into that case and leaves both flags unset, so the check runs again on the next launch. The comment has to drop the mention of Restricted so it matches the new condition. The non-iOS path that sets both flags stays as it is. A test should confirm that Restricted leaves both flags unset and that Granted still sets both.